The editor should build without the MSHTML interop reference, and it should keep compiling as the SharePoint service types and UseList move around. Today this file imports MSHTML and names UseList unqualified, which ties the build to that reference and to the old type layout.

This file imports MSHTML, but nothing here appears to use it. That ties the project to a COM interop assembly that may not be on every build machine. I drop the import and will build to confirm no MSHTML type is referenced. OpenUseList takes a bare UseList, yet it just forwards to Utility.OpenUseList. The type probably lives inside Utility, so I qualify the parameter as Utility.UseList. A file-level alias would also work, but it would hide where the type comes from for this single use.

In GetColumnValue I move the dateValue declaration to method scope, ahead of the DateTime branch. Behaviour should not change. The value is still filled only when the field type is DateTime. Other files are changing at the same time: username credentials on the clients and hand-written Views and Webs contracts. Those need their own check. A test should pin that a DateTime still serialises as ISO 8601 with a Z suffix, with no time zone conversion.